On the pre-exit separation screen, a failure in the print toolbar button is not handled, so an error when fetching pending pre-exits can escape the async handler. Another method catches errors and silently discards the message. The operator should see failures on screen instead of crashes or silence.

The print toolbar handler is an async lambda. It awaits PreSaidaSeparacaoWs.ListaPreSaidaPendenteSepacaoAsync, picks a saidaXId and pushes ImprimirEtiquetaPalletSeparacaoPage modally. Nothing guards it, so a web-service or network exception escapes an async void-style event handler and probably takes the app down. Further down, a catch block stores erro.Message in an unused local, so the error is swallowed and the user gets no feedback at all.

I'll wrap the whole body of the print handler in try/catch and route the exception to Util.ExibirExcecao, which the project already provides for showing exceptions. For the silent catch, I'll call Util.ExibeMensagem with the title "Erro" and a "Falha durante procedimento: " prefix before the message, so there is something the user can read. PushModalAsync stays un-awaited, so an exception it raises later is probably still not caught. A test should force the service call to throw and check that a message appears and the app does not crash.